The student employment entity still reaches the shared cache through the old `Cache` namespace. It refers to the database date bounds and the UI label lookup as `Cache.Cache.…` and imports `using Cache;`. Other entity code in `SYMETRO.Entities` now refers to the cache simply as `Cache`, for example `Cache.DBMinDate` and `Cache.UserInterfaceLabel`. This file should do the same, so that it builds against the current layout and reads like its neighbours. Behaviour must not change: the same date limits and the same end-date error label.

Right now this entity imports the `Cache` namespace and qualifies every use twice. `StartDateAttribute` and `EndDateAttribute` are each built from `Cache.Cache.DBMinDate` and `Cache.Cache.DBMaxDate` with `INF_STUDENT_EMPLOYMENT`. The validation that rejects a start date later than the end date gets its message from `Cache.Cache.UserInterfaceLabel(ERROR_MSG_END_DATE)`. Newer entity files such as `PreviousNames` and `StudentOnRollRange` call `Cache.DBMinDate`, `Cache.DBMaxDate` and `Cache.UserInterfaceLabel` directly with no `using Cache;`. So the cache type is probably reachable as `Cache` from `SYMETRO.Entities` now, and the old namespace-plus-type path is stale.

The fix is to drop the `using Cache;` directive and shorten each reference to `Cache.X`. I could add an alias or fully qualify instead, but that would be the odd one out among sibling files, and a leftover `Cache` namespace could make the short name ambiguous. Removing the import avoids that. `LookupCache.GetP16EmploymentTypes` is already unqualified and is left alone. I still need to check that it resolves without the removed import, and I should search for any other file still using `Cache.Cache` or `using Cache;`.

The date comparison itself stays exactly as is. It fails only when both dates are non-null and `StartDateAttribute.Value > EndDateAttribute.Value`. That means equal dates pass, and a null on either side passes. A test should show that a start after the end fails with the `ERROR_MSG_END_DATE` label on `EndDateAttribute`, that equal or open dates pass, and that the attribute bounds still equal the database min and max dates.